Two static helpers in the CommonTasks code have unreadable single-glyph names. One is called as CopyProjectJson.Ⴐ. The other is a four-argument Ⴓ format helper. Call sites give no clue whether they check for an empty string or build a formatted message. I want these helpers to have descriptive names so the build tasks that use them are readable and maintainable.

The two generic helpers keep their logic. The first takes a value, a selector and a key, and branches when (selector ^ key) - 67 is nonzero. Its callers pass strings such as _previousExePath, authorName and AutoUpdateFtpPath, and treat the result as a null-or-empty check. The second takes a format plus three arguments and branches on (selector ^ key) - 23. It acts as a formatting call. I'm renaming them IsNullOrEmpty and Format. A sibling three-argument helper in Installerific.Logic gets the same Format name, so the family stays consistent. I'm only renaming, not changing signatures or the selector/key checks, so behaviour stays identical.

Every caller has to follow the rename. That includes the portable FTP task and the shortcut and folder logic that call CopyProjectJson.IsNullOrEmpty. Callers of the four-argument Format still need a look. The compiler will catch any I miss. Other glyph-named helpers in those files, such as Combine, Replace and SerializeObject, are renamed alongside. A build is probably the main check. Existing tests around shortcut folder naming should still pass unchanged.